Two ad problems need fixing. After an interstitial finishes loading while the player is mid-game, it never gets shown, even after the player pauses and another show is requested. Also, the "Video ads are not available" toast is created on Unity's thread instead of the Android activity's UI thread, where Android expects toasts to be made. Both should behave correctly, and tests should cover them.

In ShowReadyInterstitial, the early return on `!InterstitialAllowed` happens before `showingInterstitial` is reset to false. If a load lands while gameplay is running, the flag stays set. A later `Ads.ShowInterstitial()` then probably believes a show is still in progress and does nothing. I'll reset the flag before the allowed check, so a refused show leaves nothing stuck. The toast helper calls `makeText` directly. I'll wrap the `makeText(...).show` call in an `AndroidJavaRunnable` passed to the activity's `runOnUiThread`. That is where Android wants toasts created.

The existing test ends after three failed loads and the logged `ad_fs_load_failed` event, so I'll extend it from that point. I'll make interstitials available, add `GamesForInterstitial` to `PlayCount`, and wait 30 so the pacing allows a show. Then I call Play and ShowInterstitial, and no "[ads] interstitial shown" line should appear. After Pause and another ShowInterstitial, exactly one should appear. For the toast, the rewarded-not-ready test should check that the printed Android trace has a `.runOnUiThread(` call before the `.makeText(` call. Checking only that the message appears would not catch a toast made on the wrong thread.